Several application services turn a server response into JSON text in the same way. When the request got an answer, they return the answer's JSON. When it got none, they return {"status":-1,"message":error}. Each service carries its own copy of this logic; the cash service, for example, has a private helper for it. It should live in one shared place, so every service gives the same output and a later fix is made only once.

In this file, NewRefund and Get_MerSummery both pass the repository result to a private ToJsonText(ResponseModel). That helper returns response.Data.ToString() when Data is present. Otherwise it builds a JObject holding response.Status and response.Message. The user service's NewStaffLogin repeats the same null check and JObject building inline. Since the rule depends only on the ResponseModel's own fields, I'm making it an instance method on ResponseModel in the Domain. It will sit next to the existing ToResultModel() conversion, and each caller can write `.ToJsonText()`. That is better than keeping a private helper per service or adding a static utility class, because the conversion belongs with the data it reads. It also matches how ToResultModel is already used.

The body carries over unchanged, so the behaviour stays the same. The null check is only on Data, so a response with a non-null Data but a failing Status still returns Data's text. Once the helper goes, I should check whether this file still needs its Newtonsoft.Json.Linq import, and the same goes for the user service. A test should pin down both branches. With Data null, the output is a JSON object holding Status and Message. With Data set, the output is exactly Data.ToString().